The options for automatically binding listeners to scriptable variables are hard to use: several binding and call-mode names overlap or mean nearly the same thing. The options should be reduced to a small, consistent set named by lifecycle, such as ENABLE_DISABLE, AWAKE_DESTROY, ON_ENABLE, ON_BIND and NEVER. Every caller should then express its existing intent using only that set.

This mail row binds `selectedMail` with `AutoBindingMode.EnableDisable` and `CallMode.InvokeOnEnable`. The listener calls `RefreshBackground(CurrentlySelected)`, so only the selected mail's row is tinted. The listener should also run whenever the row becomes enabled, so a row that appears while its mail is already selected shows the tint at once. The trouble is the enum itself. It has near-synonyms such as `InvokeOnBind` and `Immediately`, or `OnChange` and `OnValueChanged`, which makes intent hard to read. I'll collapse it into lifecycle-named values and move every caller across, not keep old names as aliases, which would only preserve the confusion.

For this row, the mapping is direct: `ENABLE_DISABLE` with `ON_ENABLE` keeps the behaviour of tinting on enable and unbinding on disable. Elsewhere I have to map each old value by meaning. `Permanent` becomes `AWAKE_DESTROY`, "only on change" modes become `NEVER`, and the "on rebind" mode used by the coffee max counter becomes `ON_ENABLE`. Some `using UI;` directives are probably no longer needed once the names change, and each should be checked. A test should check two things: a row enabled while its mail is already selected is tinted immediately, and selection changes stop reaching the row while it is disabled.